The Service Bus option comparer gives the wrong answer. Two option sets count as equal as soon as any single field matches. For example, two entries that share a tenant, client and secret but point at different subscriptions are treated as the same. Resource groups count as equal if just one position lines up. As a result, a real configuration change, or a second subscription for the same client, can go unnoticed. Equal should mean that every setting and every resource group matches.

Right now `Equals` joins the field checks with `||`, and its comment even says "Are NOT equal". I read `Strings.Compare(..., true)` as returning true when two strings match. If so, any matching `ClientId`, `TenantId`, `Enabled` flag and so on makes the method report equality. That matches the complaint: two options with the same client and different `SubscriptionId` come out equal. The resource-group check has a similar bug. It uses `Where(...).Any()` on the positions that match, so a single matching `Name`/`Enabled` pair is enough. It also ignores the list lengths, and when `y` is shorter it can index past the end.

I'll flip the logic rather than patch it. Every field comparison gets joined with `&&`, and the resource-group check compares `Count` first. After that it looks for any position where `Name` or `Enabled` differs and requires that there is none. Putting the count check first also short-circuits before the index can go out of range. I'm keeping the ordered comparison instead of moving to set semantics, because the existing check already compares position by position. I'm not sure how the code handles null `ResourceGroups`, so that still needs a look.

`GetHashCode` has to agree with the fixed `Equals`. `ClientSecret` can be cast to string, which suggests it is not a plain string, so hashing it directly may not follow its text. Hashing it as a string keeps equal options on equal hash codes. A test should check that the same client with different subscriptions is not equal.